The send-trap property pane does not compile against the SNMP plug-in's shared types. It refers to the Version 3 member of the SNMP version enum by a name that no longer matches. It also names its base pane class through a qualified path that does not resolve. The pane should build again and should keep requiring and saving SNMPv3 settings exactly as before.

SendTrapEditor compares Binder.VersionType against VersionType.V3 in two places. The first is the validation path, which requires txtEngineID when SNMPv3 is chosen. The second is Editor_ActivityChanging, which copies the auth password and other v3 fields into the binder. The shared enum in AutoMate.Plugins.SNMP.Actions now names its members Version1, Version2c and Version3, so V3 is not a valid member. The sibling pane that used SiV3 and Nothing is being moved onto the same Version3 and None names.

The class also inherits from WPF.ActivityPropertyPane, which relies on a partial namespace path resolving through AutoMate.Plugins.UI. I'll import AutoMate.Plugins.UI.WPF the way the other panes do and inherit plainly from ActivityPropertyPane. That is cleaner than spelling out the fully qualified name. Behaviour stays the same: both checks still fire only for Version3, and the None comparison on AuthenticationProtocol already uses the right member. I'll rename V3 in both spots rather than adding an alias to the enum, because an alias would leave the old name in use.

There is not much logic here to test. Building the UI project is the real check, and I should look over the rest of the file for other old enum names such as the privacy algorithm.